In the Facturacion module, selecting the grid's auto-filter row in gvEmpresas, or hitting a customer whose NIF no longer resolves, makes the handler quit early while the waiting form stays on screen. This leaves the user stuck behind a spinner. The waiting form should always close on these paths.

The handler reads the selected rows from gvEmpresas. It bails out with a bare return when the first selected row is DevExpress's AutoFilterRowHandle. It also returns bare in the else branch where the NIF was probably edited in the form and no matching record exists. The waiting form is probably shown earlier in this method, and these early returns skip whatever later code closes it. That leaves the form hanging with nothing to dismiss it.

The smallest fix is to call Utilidades.CerrarWaitingForm() right before each of those two returns. For the filter-row check, that means wrapping it in braces. A try/finally around the whole body would cover every exit too. I still need to check whether the normal path closes the form at a specific point, or hands off to something that expects the form to stay open. Without knowing that, a finally block risks closing it twice or too early, so explicit calls are the safer choice. It's also worth checking whether CerrarWaitingForm tolerates being called when no form is open. A test should select the auto-filter row and also use an unknown NIF, then confirm the waiting form is gone afterwards.